When a DTM is released, its wrapper around the communication server stays subscribed to the server's events: scan responses, online and offline state changes, password changes, serial number announcements and password window requests. The server object also stays referenced. A released DTM should stop receiving and forwarding these events and should drop the server. Code that reads a device string by index also needs a parameter number to use.

This class subscribes handlers to commServer's events: OnScanResponse, OnlineStateReached, OfflineStateReached, OnPasswordChanged, OnAnnounceSerialnumber and OnOpenPasswordWindowRequest. Nothing ever unsubscribes them. After the DTM is released, the server can still call into this object and have its events forwarded. It also keeps the object alive. I'll add a public release method that detaches each of these handlers and then sets commServer to null. Other pages, such as the new trend page, follow the same pattern in their own Release. Once commServer is null, methods like PrepareToReleaseCommunication would throw if they are called afterwards. Callers must therefore call release last, and I still need to check the release path for where to hook it in.

CommJobGpsPosition also reads a device string by index and needs a VVO parameter number. I'm adding DataType.String = 274 to this class. It takes the next free number after ICM_FLOAT (273) in DeviceDataTypes. A test should check that after release, raising the server events no longer reaches this class's subscribers.